The exit panel's cross-promotion menu keeps its own copy of the app-name refresh logic that the main menu's cross-promotion holder already has. Fixes made to one get missed in the other and the two drift apart. Both menus should share a single behaviour.

Today ExitCrossPromotion is its own MonoBehaviour with a public appsHolder and a RefreshAppNames method. That method walks appsHolder's children while i is below both childCount and the CrossPromotion data count, and sets each "AppName" Text to the translation for LanguageManager.selectedLanguage. StartCrossPromotion is built around the same layout comment and also has a public appsHolder. So the exit copy is probably a duplicate. Rather than move the loop into a shared helper, I'll make ExitCrossPromotion an empty subclass of StartCrossPromotion. That keeps the component name the exit panel uses, and the inherited field name appsHolder is unchanged, so the scene reference should carry over.

I still need to check several things. StartCrossPromotion should have a public RefreshAppNames with the same signature, so that existing callers and any button bindings still resolve. Any Start, OnEnable or other logic in the base now also runs on the exit panel, so I should confirm that is harmless there. I'll update StartCrossPromotion's header comment to say it also serves the exit panel. A test should switch the language and check that the exit panel's names update, with fewer slots than apps and also with more.